The two MapFromEntity factory methods, one on SupPurchaseOrderERP and one on SupPurchaseOrderDERP, put the new object into a local variable and then return that variable straight away. It is a small piece of noise. I want each method to hand back the initialized object directly, with no change to what gets mapped, so the mapping code is easier to read.

Both SupPurchaseOrderERP.MapFromEntity and SupPurchaseOrderDERP.MapFromEntity build the object with one object initializer and assign it to a local named `result`. The local is never read or changed before the `return result;`. It adds a name and a blank line without doing anything, so I will return the initializer expression directly in both places. I considered a separate mapping helper or an expression-bodied member. I am not doing either, because the master mapper sits under a long comment about PostDate/PostMID and user-name fallbacks, and keeping the block body leaves that comment and the layout in place.

Every property assignment stays exactly as it is, including DocumentMID, DocumentDID, MatchItemNo and ConcurrencyStamp, so behaviour should not change. The other changes to the project are not mine to judge from here, though callers of MapFromEntity probably need nothing. The existing mapping tests should still pass without edits. If they are thin, a test that maps a sample master and detail entity and checks each field, ConcurrencyStamp included, would pin down that nothing moved.